The culture check that decides how dates appear in each template's event list is stored in flags with confusing or wrong names. The names differ between templates: ignoreCase31, isDayFirst, useDefaultDate. In one template the name says the opposite of what the flag means. Rename the flag so it plainly says when month/day order is used, and use the same name in all three templates so the logic reads the same everywhere.

In this template the flag is called ignoreCase31. It starts true and becomes false only when the culture's short date for January 31, 2020 splits on '/' or '.' and its first part parses as 31. While it stays true the list writes "M/d" (or "M/d-M/d" for a multi-day item). Otherwise it takes the else branch, which probably writes day-first. So true really means "month first", but the name only hints at the test date and says nothing about the outcome. The six-month template is worse. Its flag is isDayFirst, yet its true branch writes "M/d", which is the reverse of what the name says. The year template's useDefaultDate is vague. I'm renaming all three to isMonthFirst.

I considered flipping the sense instead, making the flag day-first and swapping the branches. That changes behavior-adjacent code for no gain. A pure rename keeps every default, comparison and branch as it is. The comments that name the flag need the new name too, and they should still say that separators other than '/' or '.' leave it true. Behavior must not change, so a test should fix the output under an en-US culture ("1/31", month-first) and under a day-first culture such as en-GB or de-DE, where the first number is 31 and the flag goes false.